The log type names used throughout the application have been standardised to one shared set, but the logs list window still refers to log types by their old Spanish member names. Until that changes, the project does not build. The window must keep working as it does today. Emergency, fault, disarm, public-address and device log rows should still show the same labels, convert between label and type the same way, and open the log viewer or start a device-log download for the right type. Everyone working on the code should then use a single vocabulary for log types.

This class talks about log types in three places. pLogTypeToString turns a LOG.LogType into an upper-cased resource label through an If/ElseIf chain over Emergencia, Fallo, Desarmado, Megafonia and Dispositivo. Any other value falls through to an empty string. pStringToLogType runs the reverse mapping and starts from Emergencia, so an unrecognised label comes back as the emergency type. The grid cell handler compares the upper-cased text in column 3 with the same five labels. It calls pOpenLogViewer with the matching type. When the action cell reads Descargar and the row is a device log, it calls clsNEOcGUI.raiseRequestLogNumDays with 0 days and the device type.

The need comes from the log type names moving to one shared set. mdlLogs is switching its Select Case to LOG_TYPE_DIS, LOG_TYPE_EMG, LOG_TYPE_ERR, LOG_TYPE_FLT, LOG_TYPE_FLT_BCK and LOG_TYPE_PA. The zone list is making the same kind of move for SYSCTRL_TARGET and WorkingMode. The old Spanish members this file uses probably no longer resolve, so each reference has to point at the new name.

The mapping is one-to-one by meaning. Emergencia becomes LOG_TYPE_EMG, Fallo becomes LOG_TYPE_FLT, Desarmado becomes LOG_TYPE_DIS and Megafonia becomes LOG_TYPE_PA. Dispositivo becomes LOG_TYPE_ERR, which fits mdlLogs naming the ERR log "logERR.bin", unlike the .bkp files of the DIS, EMG and FLT types. I am leaving the user-facing resource strings alone. The labels in the grid, and the lookups that read them back, keep Emergencia, Fallo, Desarmado, Megafonia and Dispositivo from StringResources. Only the enum side of each comparison changes.

I could add the old names back to the enum as aliases and leave this file untouched. That would keep two vocabularies alive, and the point of the rename is to have one. I also want to avoid reshaping the If/ElseIf chains into Select Case, or hoisting the repeated dgvShowInfo.Rows(e.RowIndex) expressions into locals, in the same pass. Those would be fair cleanups, but they mix behaviour-neutral renaming with restructuring and make the change harder to check.

Some edge cases should stay as they are. LOG_TYPE_FLT_BCK has no branch in pLogTypeToString, so it still maps to an empty label, just as any unlisted type did before. The default in pStringToLogType stays the emergency type. The download branch still applies only to device logs and still asks for 0 days. One thing needs a look: whether the numeric values behind the renamed members stayed the same. If log types are stored or sent as numbers anywhere, a shift in ordering would matter more than the names. Other references to the old member names across the project also need finding, because the compiler will flag them anyway.

A test should round-trip each of the five types through pLogTypeToString and pStringToLogType and get the same value back. It should confirm that an unknown label yields LOG_TYPE_EMG and that LOG_TYPE_FLT_BCK yields an empty string. For the grid, a row labelled with each resource string should reach pOpenLogViewer with the matching new member. A device row in download mode should raise the request with 0 days and LOG_TYPE_ERR.